The slide-show activity's setup code gives its view pager and tab bullets meaningless local names (`div`, `div2`), so it is hard to see which is which when reading or changing it. They should get descriptive names, and the screen should behave exactly as it does now.

In the activity's setup, after `SetContentView`, the code looks up the `ViewPager2` for `intro_VP2_slides` and names it `div`. It gives it a `SlideShowAdapter`. It then looks up the `TabLayout` for `intro_TAB_bullets`, names it `div2`, and passes both into `ViewPager2TabController`. The names say nothing about the controls' types or roles. That matters most at the constructor call, where a reader has to scroll back to see which argument is the pager and which is the tabs.

I'm renaming them `viewPager` and `tabLayout` to match their types and the argument order of `ViewPager2TabController`. These are plain local renames. Lookups, adapter setup, the `tabController` field and the fragment result listener all stay the same, so nothing else in this file needs to change. The same tidy-up is going on in other files, such as `DroidColor` becoming `DrawingColor` and `result` becoming `isDefault`. No new test is needed. A successful build and the slide show still paging with bullets in sync is enough.